The ranking screen's code no longer fits the shared UI, logging and resource code it sits beside. It still expects the old indexed list-menu component for the rank selector and for the player-rank category list. It also writes logs through a fully qualified logger path, and it loads the player record panel by building its name from resource enums. The screen should build and behave as before against the current shared code. The back button, login-server lookup and first-time player record panel should all still work, with the category list reset to its first entry.

Right now the screen declares SelectRank as a UIListMenuIndex. When the player record panel is first needed, it looks up a UIListMenuIndex under gobPlayerRank and calls ChangeMainLabel(0) on it. That reset matches the initial Man of the Match category. The panel's prefab comes from appResMgr.GetResource. The first two arguments are ToString() of eResourceCategoryFilePrefabPath_WND_OBJ_STANDING_PLAYER_RECORD and eResourceCategoryPath_Prefabs. Logging goes through appCommon.appLog.Log and appCommon.appLog.LogError.

The surrounding code has moved on. Other screens call appLog directly with appCommon imported, so I want this file to do the same. The list menu used across the UI is probably UIListMenu now, and the indexed variant is probably not something I should depend on. For the resource load, I'd rather not rely on an enum member's name turning into the right file name. It is clearer to pass the prefab name "obj_StandingPlayerRecord" and the folder "Prefabs" directly. I keep the resource type Local and the load type Direct. I could have added or renamed enum members to match, but using literal names avoids tying this screen to an enum that may not carry that entry anymore.

Several things need checking before this is done. The file must import appCommon, otherwise the shorter appLog calls won't resolve. UIListMenu must expose ChangeMainLabel(int), since the reset to index 0 depends on it. SelectRank is a serialized inspector field, so changing its type means the screen prefab must point at a UIListMenu component. If it doesn't, the reference is dropped silently. The same goes for the child under gobPlayerRank: if it carries no UIListMenu, the null check skips the reset without any error. The prefab named obj_StandingPlayerRecord must actually sit under the Prefabs category, or GetResource returns null and NGUITools.AddChild fails.

A test should open the ranking screen and switch to the player rank view for the first time. It should check three things: a StandingPlayerRecord panel is created under the screen at local position (0, 0, -60), playerRanking is set, and the category list shows its first entry. It should also check that the back button still logs and shows the network loading overlay.